Several slot games, Giants Gold among them, each carry a near-identical copy of the code that assembles a plain reel set: it attaches the delegates, paylines, colours, bet values, stop sounds and payline renderer. Only the reel type, row count and reel rectangles really differ per game. This duplication should go away so each game states only what is specific to it, and the shared setup lives in one place.

Giants Gold's InitReelSet override builds a HydraReelSet step by step. It hooks HandleReelLandedEvent and GetMultiplierForPayout, sets the ID, payline shapes, colours, bet per line and paylines bet count, then loops over NUM_OF_REELS creating HydraSlotReel objects with NUM_OF_VISIBLE_ROWS rows and a "Reel" + (i + 1) rect. It gives each reel the base stop sound, attaches a HydraPaylineRenderer, calls Init and adds the set to pListReelSets. Gorilla Chief, Hansel & Gretel and Monopoly Cool Nights repeat this nearly verbatim. The base class's InitReelSet is an empty virtual, so there is no shared body to fall back on.

I am moving that body into the base InitReelSet and having it call a new virtual factory for each reel. Giants Gold then only overrides that factory and returns a HydraSlotReel for the given reel index and strip. A factory hook beats a bigger parameter list because Hansel & Gretel needs a different reel subclass. Games that set active, visible or broadcast flags inside InitReelSet have to do so afterwards, as Monopoly Cool Nights now does in InitReelSets. Giants Gold set none of these, and its SetReelSetActive(0) call stays where it is. One thing I still need to check: the shared loop runs exactly 5 reels, while Giants Gold used NUM_OF_REELS, so I must confirm that constant is 5. A test should check that the built reel set has the same reel count, rects, stop sound and inactive default as before.